Three punching and strip results are wrong. Shear reinforcement should be counted in legs of the chosen stirrup (Byg) diameter. Columns left outside the grid after reducing the strip count should not be calculated. A partial surface load should only load the spans it covers.

While setting up the reinforcement, the stirrup object never gets the Byg diameter. The leg count is therefore not tied to .ArmeringByg.diam, so the area per leg is probably wrong. The simplest fix is to call Stirrup.Init with that diameter next to the other reinforcement set-up. A test should pin down that Φ10 needs 1.44 times as many legs as Φ12. It should also check that the report prints the same rounded sum. Two columns also need a look. In the PelarDimLista loop, a column whose Radx or Rady is above the current Xstrimlalista or Ystrimlalista count still keeps bCalc. I clear bCalc there, before the existing check for rows of 0 or less, so StatikStrimla never indexes past the list. The drawing should then show only the remaining column.

In the surface-load loop over YtlastList, LinjeStart is not reset between loads. One load's state can leak into the next, so a load can reach spans it does not cover. Setting it False at the start of each iteration fixes this. The three-moment check, MS = -25·(13·10 - w)/112, pins the behaviour down.